In CircleTool, the tower's upgrade/sell ring, two private fields are named after the wrong things. The field that stores the upgrade button's resting position is called as if it belonged to an "info" button. The field that holds the upgrade button's sprite is named as if it were the coin text's sprite. Anyone changing how the upgrade icon switches between enabled and disabled, or how the ring is hidden, has to check each use to see what it really touches. The names should match what they hold, and behaviour must not change.

The class caches a few things at startup. It stores the resting world positions of the tool, the upgrade button and the sell button, so RemoveParent can put them back when the ring is hidden. It also stores the tk2dSprite taken from btnUpgrade, which is then swapped between "icon_upgrade" and "icon_upgrade_disable". The state depends on whether the tower has reached towerUpgrades.Length upgrades and whether costUpgrade is more than GameManager.Instance.costGame. The problem is purely naming. posCurrentInfo holds btnUpgrade.transform.position, and no info button is involved. txtCoinUpgradeSprite is fetched from btnUpgrade, not from the txtCoinUpgrade text mesh, so reading txtCoinUpgradeSprite.SetSprite next to txtCoinUpgrade.text suggests the coin label's art is changing, which is wrong.

I'll rename the fields to posCurrentUpgrade and btnUpgradeSprite. That lines them up with the existing posCurrentSell, btnUpgrade and btnSell, so each cached value reads as belonging to its button. One alternative is to skip caching and call btnUpgrade.GetComponent each time. That would remove one field but add lookups on every refresh, and it would make the code look different from how it caches spriteMain. A comment on the old names would also work, but the misleading name would still appear at every call site. A plain rename keeps the structure and the runtime behaviour exactly as they are.

Both fields are private and not serialized in the inspector: posCurrentInfo is a private Vector3, and the sprite field has no access modifier, so it is private too. That means no scene or prefab data depends on the old names and nothing is lost on load. I still need to update every use inside the class: the assignment in the startup code, the three branches of the sprite update, the enable path that sets "icon_upgrade" and turns the coin text on, and the restore in RemoveParent. While I'm doing this, I'll tidy similar vague locals elsewhere in the same way. In TowerInfoScene, item1 becomes towerInfoItem. In UpgradesManager, listTowers2 becomes ownedTowers and prefap becomes item.

There is no logic to test. The checks that matter are that the project still compiles and that nothing else refers to the old names, which I should search for to be sure. A quick manual pass is worth doing. I should confirm the upgrade icon still shows the disabled sprite and "MAX" at full upgrades, still shows the disabled sprite when the player can't afford the cost, and still shows the enabled sprite otherwise. I should also confirm that hiding the ring puts both buttons back where they started.